The time column in charts exported to CSV and Excel has the header "Time (s)", but it should read "Time (ms)". Anyone opening an exported file in a spreadsheet or script may misread the time scale by a factor of a thousand. Both export formats should carry the millisecond label. The exported values and the other columns should not change.

The CSV writer and the Excel writer each write a fixed header. It is "N", then "Time (s)", then one "ChartName (Unit)" column per channel, and Excel puts it on the "Comtrade" sheet. The time column needs the millisecond label, so I fix the string in both writers. I keep the change to the header text. Rescaling the values would alter every exported number and any downstream use of them. It is probably still worth checking where the time values come from, to confirm that milliseconds is the right unit. The two headers are separate literals, so both have to change. Otherwise one format would keep the old label.

The existing tests fix the exact output, so they need updating with the label. The CSV test compares the full file with a ";" delimiter. It should now expect "N;Time (ms);Ua (кВ);Ia (А)" and the same data rows, "1;0;1.5;-3" and "2;0.001;2.5;4.25". The Excel test should expect "Time (ms)" in cell (1,2). It should still read 2, 0.001, 2.5 and 4.25 from row 3. Keeping the data assertions and the unit text in the expected headers as they are confirms that only the label changed and that the Cyrillic unit text is unaffected.